The Bluetooth page tests for journey J10 (keeping the watch connected from the Setup tab's BT page) drive the view model's commands directly and read its properties. A screen whose buttons are unwired, or whose labels never show the watch's state, still passes. The tests should do what a user does: see the watch's battery on the page, turn the watch off and on, tap reconnect, find the watch, find the phone, reach the settings button, and unpair. Each step should be checked through what the page actually displays or opens, as the other BluetoothHealth journey tests are being moved to do.

Today `BluetoothPageTests` opens the page through `OpenBluetoothPage()` and then works only with the `SetupBleDeviceViewModel`. It asserts `page.IsConnected` and `page.WatchInfo.Address`. It watches `page.ConnectionState` against `ConnectionStateType` while the bracelet is switched off and on. It calls `FindDeviceCommand`, `UnpairCommand`, `ReconnectCommand` and `PulseMeasuresCommand` through `app.Run`. None of that touches a view. If the layout lost a button or bound it to the wrong command, every test would still be green. That defeats the point of a journey test.

The fix is to go through the views with the same helpers the sibling tests in this folder are adopting. `app.Click(page, Resource.Id.x)` taps a control, `app.Click<TViewModel>` waits for the next screen, and `app.TextOf` reads a label. For the opening check I want something the user actually sees. The battery label `batteryLevelTextView` should end with the bracelet's battery as a percentage, and I wait for it because the value arrives asynchronously. With that, the `ConnectionStateType` import is no longer needed.

For the disconnect and reconnect part, I stop asserting the page's internal `ConnectionState` values. I wait on `watch.IsConnected` going false once `app.Bracelet.IsOn` is false. After turning it back on, I tap `reconnectButton` the way a user would, then wait for both `watch.IsConnected` and `page.IsConnected`. I considered keeping the passive wait for the link to come back by itself, but that doesn't prove the reconnect button does anything. Tapping it covers the control. The same applies in the Bluetooth-disabled test: reconnecting there becomes a tap, and it still expects the "EnableBluetoothString" toast.

Find-device becomes a tap on `findDeviceButton`, and `app.Bracelet.FindCount` must rise by exactly one. I also add the find-phone button, which the old test never exercised. It has no bracelet counter to check, so I take `WatchSteps.ToastCount` before the tap and wait for `Android.App.ActivityThread.Toasts.Count` to exceed it. That only proves a toast appeared, not which one, but it's enough to show the button is wired. If the toast text turns out to be stable, `app.Toasted` with a key would be stricter, so that is worth a look. Unpair becomes a tap on `unpairButton`, and the existing confirm-dialog flow into `SetupBleEmptyViewModel` stays as it is.

The last test currently runs `PulseMeasuresCommand` and expects `PulseSettingsViewModel` once `PulseSettingsModel` loads. Driving it through the UI, the button I reach is `needToWalkButton`. That probably opens the walk settings, so the test should first tap it while the bracelet is off and expect "SyncIsInProgressString". It should then wait for `app.Watch().WalkSettingsModel` to be non-null after turning the bracelet on, and tap again expecting `WalkSettingsViewModel`. I still need to confirm whether a pulse-measures control exists on this page at all and, if it does, whether it deserves its own test.

I'll rename the main test so it describes what it now checks: the page shows the watch, reconnects, finds it and unpairs it. I'll also add a short summary naming journey J10, matching the J-numbered comments going onto the other journey tests. The tests should pin down that each of these buttons resolves in the layout and produces its effect, and that the battery label reflects the bracelet's reported value.